Two problems on the employee salary screen. The overlap check for salary transactions misses real overlaps: it stops at the first row with the same code that passes the start-date test, so a later row of that code that does overlap is never checked. Also, pressing save before the employee record has loaded crashes instead of doing nothing. Both should behave sensibly.

The overlap loop compares "yyyyMMdd" strings. For a same-code row where the new Date_From is on or before the existing end (Nvl of Date_To, falling back to Date_From), it runs an inner test. If that test finds an overlap, the method returns true. If not, it returns false right away. So the answer depends on whichever same-code row reaches the test first, and later rows are skipped. The fix is to continue to the next row instead of returning false, so the method only concludes "no overlap" after the whole scan. I also need to update the comment above the test, which currently describes the early-return behaviour. A test should have two same-code rows: the first fails the inner check, the second overlaps, and the expected result is true.

In the save path, emp stays null until GetEmployeeByIdCompleted assigns it, and the code writes Subject_To_Ss and the other fields straight onto it. The simplest fix is an early return when emp is null, so a save before loading does nothing. Whether the user should be told about this is left open. The comment needs updating to match.